Movement range leaves out every cell a unit cannot stand on, so land cells bordering a ship's reachable water simply vanish from the range and from the path graph built on it. They should be included at the rim of the range, within the move budget, but never crossed.

GetCircleRangeCells runs a cost-ordered flood from the centre. A neighbour whose ground does not suit moveType is rejected in the same test as the movePoint limit and the known-cost check, so it never gets a cost entry and never appears in the result. I want such a cell recorded when it is reachable within movePoint, but not enqueued, so the flood never continues through it. I keep the budget and known-cost checks together and make only the enqueue depend on CanEnter. The cell's cost still counts its own MovementCost, and a cheaper later route still overwrites it.

The idea is that Unit.GetGraphEdges makes leaving such a cell costly, so paths do not pass through it. That still needs a look. The summary comment should say the range now includes this rim. A test should pin down three things: an adjacent land cell within budget is in the range; land beyond movePoint is not; and water reachable only across land stays out. The FindPath test should keep preferring the cheapest water route.